The survey-name validators sometimes return false without saying why. IsValidSurveyName leaves the last error unset when a name is too long or has illegal characters. The second validator says nothing when a name has a bad character. Callers that show the last error then give stale or empty text. Every false result should come with a clear reason.

IsValidSurveyName checks the length against nMax. Then it upper-cases the text and looks for any character outside A-Z, 0-9, '#' and '-'. It never writes m_strError on either failure path, and its own comment says the length failure leaves LastError alone. The second validator, further down, already has an else branch for the length case, but its bad-character path is also silent. A caller that reports the last error after a false return would show text from an earlier, unrelated failure.

I'll keep the checks themselves as they are and only set m_strError where each one fails. For illegal characters I'll use a formatted message that names the offending string and the allowed set "A-Za-z0-9#-". Lowercase is in that set because the match runs on upper-cased text. For the too-long case I'll write "Name Exceeds the Maximum Number of Characters.", and I'll check that this matches the message in the second validator's existing else branch. Success paths should stay as they are, so m_strError is not cleared. Tests should check that an over-length name and a name containing '_' each return false with their own message, and that lowercase letters pass.